The script/area picker dialog in the configurator no longer builds against the current SolsaRio library. The TCOType enum's values have been renamed there, and TCOType.Scripts is gone. The dialog should keep returning the chosen scripts under "Scripts" and the chosen areas under "Areas", exactly as before.

The view model holds a TCOType that says whether it lists scripts or areas. When it receives a "Scripts" parameter it sets that field to TCOType.Scripts. On confirm it checks the same value to decide whether the checked IDs go back under "Scripts" or "Areas". The library's enums now use names such as TCO_SCRIPT, READER and SYS_INPUT, so TCOType.Scripts no longer resolves. The script case is now TCO_SCRIPT. I'll rename both uses together so the value set on open and the value tested on confirm stay in step. Mapping the old name through a local alias would only hide the mismatch.

The area branch and the dialog's parameter keys don't change, so callers reading "Scripts" or "Areas" are unaffected. Other helpers were updated for the same reason: CompareCondition, FileIDS, ReaderType and PPKType.Unknown. Any remaining old enum names elsewhere probably still need a look. A test should open the dialog with scripts, check some, confirm, and assert the IDs come back under "Scripts" and not "Areas".